The driver editor's columns can't be edited. The luminaire driver's properties are declared read only, so a column built from them refuses writes even after its read-only flag is cleared. Editing a column should write the value into the driver, while the driver's own properties still show as read only.

Today PropertyOfReadOnly calls PropertyOf with the writable argument set to false, so read-only-ness is baked into the property itself and not just its metadata. A column cloned from LuminaireDriverItem.PowerProperty with CloneWithForcedMetadata therefore can't set the value, even once the IsReadOnly metadata is removed from the copy. I'll build these properties as writable and express read-only purely through Metadata.IsReadOnly on the property's metadata. That way UI that honours the metadata still treats them as read only, and an editor column can lift the flag on its own copy. The other option, keeping the property unwritable and adding a separate writable path for editors, would duplicate each definition.

Every other caller of PropertyOfReadOnly now gets a writable property. I should probably check whether any of them relied on the setter throwing or lacked a backing setter. The test clones PowerProperty, removes IsReadOnly from the clone's metadata, writes 35.0 through it, and asserts that the driver's Power is 35.0. It also asserts that the original PowerProperty metadata still reports IsReadOnly true, which shows the clone's metadata edit doesn't leak back into the original.